The number helpers in LibM5 do not honour the culture they are given. Parsing a string into a double ignores the supplied culture, so whether "1,5" or "1.5" is read correctly depends on the machine's regional settings. Formatting a number to a string never actually swaps the decimal separator. Conversions should follow the passed culture consistently, so values round-trip the same way on every machine.

In the parse path, the code first normalises the separator in the input to match ci, then calls double.TryParse(s, out x). That overload uses the current thread culture, not ci. The existing comment admits the replacement only helps when the two cultures agree. When they differ, a value like "1.5" can be misread or rejected. In the two formatting paths (one of them d.ToString()), the code calls s.Replace('.', ',') and s.Replace(',', '.') without assigning the result. Strings are immutable, so s leaves unchanged and the separator is never converted.

The simplest fix is to pass ci into TryParse, using NumberStyles.Float | NumberStyles.AllowThousands so that signs, exponents and group separators still parse. Changing the thread culture instead would have side effects elsewhere. For formatting I just assign the Replace results back to s. I keep the two separate if checks, since a culture's decimal separator can only equal one of "," or ".", so at most one branch runs. AllowThousands means the group separator is accepted, so an input with both kinds of separator after replacement may still parse oddly; that needs a look. Tests should parse "1.5" and "1,5" under a comma culture and a dot culture while the thread culture differs from ci. They should also check that formatting 1.5 returns the separator that ci uses.